When the mission ends, or the mission animal kind becomes invalid, the previously spawned mission animal stays on screen because it is only removed when a replacement is spawned. The stale animal should disappear whenever no valid mission animal applies.

Today the spawn method reads the kind from CommonData.GetMissionAnimalKind and only enters its body when CommonData.CheckMissionExists and Common.CheckMissionAnimalKind both pass. The cleanup of animalObject (deactivate, Destroy, set to null) sits inside that branch, right before the new prefab is instantiated. So when there is no mission or the kind is invalid, the old animal is never touched and stays parented under this transform, showing an animal that no longer matches anything. LateUpdate keeps retrying, per the comment, but the retry also skips cleanup.

I am moving the destroy block ahead of the condition so the old animal always goes first, and then spawning only when the checks pass. Guarding only the new-mission case would still leave stale objects in the no-mission case. A null animalObject afterwards is fine, since the retry path already expects nothing to be spawned. I still need to check the LateUpdate retry, because it probably keys off animalObject being null. If it does, the method now runs every frame while no mission exists, and each run costs the kind lookup and the mission checks as well as the null check. A test should cover two cases: after a mission is cleared, no animal child remains, and a valid mission still produces exactly one animal.